The wheel setup wizard detects axes and buttons on a background polling thread, and that thread also changes the on-screen prompt and closes the wizard window itself. Windows Forms controls belong to the thread that created them, so this cross-thread access can throw or misbehave. All prompt changes and the closing of the wizard should happen on the UI thread. The wizard should still run through every step, including detecting a pressed button for the final step, and still write the same controls configuration. The expected sequence of pop-up messages should stay the same.

While detecting, the wizard's polling loop sets detectionStage and writes straight to labMessage.Text. It copies in the text of hidden labels such as labTurnSteer, labStage2, labStage2min, labStage5min and labReleaseClutch. All of this runs on the polling thread. When the last step is reached, that same thread probably closes the form too. So control state is changed from a thread that does not own the handles. WinForms only catches this when it checks for illegal cross-thread calls, so the problem can stay hidden.

I'll capture SynchronizationContext.Current in the constructor, inside the Globals.localize branch where the DirectInput object is created. Every label write in the loop will go through ui.Send, and so will the final close. I prefer Send to Post because the loop goes on to reset the detector and move to the next stage. Blocking until the UI thread has applied the prompt keeps the stage and the visible text in order. Control.Invoke would also work, but it depends on the form's handle already existing, and the context is simpler to capture once. I need to check every path in the loop, not only the ones that set labels: the gear and balance button stages and the close path all have to be marshalled. Because Send blocks, I also need to make sure the UI thread never waits on the polling thread, for example in a close or dispose handler that stops the thread. If it did, the two threads would deadlock.

The existing test ends the wizard by clicking butNoButton five times. Every step after the gear buttons is skipped that way, and the close then happens on the UI thread. So the test never exercises the thread switch for closing. I'll change it to click four times and then press button 6. That way the last step is detected by the polling loop, which closes the wizard itself. The test then pumps messages until the wizard is hidden.

The test should attach handlers to labMessage.TextChanged and to wizard.FormClosed and record the managed thread id each time they fire. The set of ids must be exactly the test's own thread, which owns the controls. The expected pop-up message sequence stays as it is, and the wizard must end up hidden. controls.ini must still contain the existing sections and also a BALANCEDN entry with JOY=0 and BUTTON=6. This proves that the detection done on the polling thread still reaches the saved configuration.